Several methods in the activity prompt view use local names that say nothing about what they hold. The sweep gold lookup stores the config value in `str`. `OnShow` unpacks its argument array into `list`. The failure-text helper casts the view into `text`. This makes the code hard to follow, especially `OnShow`, which indexes into the array many times to pick activity data, counts and an optional flag. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: no logic, condition or call may change.

Three methods in this class use generic local names. `GetComsumeGoldNum` reads the "Sweep" config entry into `str` and, only when it is non-empty, parses it into `needGoldNum`. `OnShow` casts its `arge` parameter to an object array called `list`. It treats a length of 3 or 4 as [ActivityVo, current count, max count, optional transporting flag] and dispatches on `data.id` to `ResolveFight`, `ResolveFire` or `ResolveEscort`. Any other non-null array falls through to an else-if branch that reads only the first element. The third method casts a view to `SystemText` under the name `text` and pushes a failure prompt into it.

The problem is readability, not correctness. `list` suggests a `List<T>` when it is really the array of show arguments, and it gets indexed and cast repeatedly. `str` and `text` give no clue what the string or the view is. I'm renaming them to `sweepConfig`, `showArgs` and `systemText`. Each name describes what the value is in its own method. I'm not adding types or helper methods. A typed argument object for `OnShow` would be cleaner, but its callers may pass these arrays in ways I'd have to check first, and that would turn a rename into a behaviour change. The existing comments already document the array layout and the pooled-object caveat, so they stay as they are.

I need to rename every use inside each method consistently. In `OnShow` that means the null and length checks, every indexed cast in the four resolve calls including `(bool)` on the fourth element, and the `showArgs[0]` read in the else-if branch. The repeated `showArgs != null` test and the odd double parentheses stay as they are, because touching them goes beyond a rename. All three names are locals, so nothing outside these methods refers to them. I should still confirm that `sweepConfig`, `showArgs` and `systemText` don't clash with a field or another local in scope. A clash would either fail to compile or, worse, quietly shadow a field.

There is no new behaviour to test. The check is that the file compiles and behaves as before. `OnShow` should still take the same branches for three-element, four-element and other non-null arrays, call `Hiding()` when the first element isn't an `ActivityVo`, and register the 431 callback in the 3/4 branch. The sweep lookup should still leave `needGoldNum` untouched when the config is empty, and the failure text should still be added only when the view really is a `SystemText`.